Several helper methods on this form still use placeholder local names such as num, num2 and d. The affected methods are CalculateFine, CalculateNet, gridcheck and SetSerialNo. Anyone reading them has to trace each value back to the text box or data column it came from before they can follow the arithmetic or the duplicate check. I want these locals renamed to say what they hold: touch, gross, less, net, the matched item ID, the duplicate flag and the serial counter. Behaviour must stay exactly the same. This is a readability cleanup, done alongside the same tidy-up in other forms, so later fixes here are less error-prone.

In this file, CalculateFine reads the net weight and the touch value from txtNet and txtTouch. It passes them to CommonFunctions.CalculateFine with GV.RoundOffBase and GV.IsMg, but the touch value sits in a variable called num. CalculateNet parses gross and less into num and d, subtracts them into num2, and formats the result with WtDecimal. gridcheck loops over dgvTourDetails rows. It compares each Dts ItemID, held in num2, to cmbItem.SelectedValue and sets num to 1 on a match. SetSerialNo increments num and writes it into each SrNo cell. None of these names tell the reader anything, and the same pattern is being cleaned up in sibling forms.

I'm limiting this to renaming locals. I won't restructure anything the code hints at. For example, gridcheck could return early or use a bool instead of the 0/1 int. It also bounds the loop by the grid's row count but indexes Dts, which deserves a separate look. Changing any of that would alter control flow or types, and I want this change to stay provably behaviour-neutral. So I'm keeping the int and its == 1 test and renaming it to duplicate. num2 becomes itemID. The counter in SetSerialNo becomes srNo and stays inside the existing checked block. In CalculateNet I'll use gross, less and net. In CalculateFine the parsed touch becomes touch, while wt stays as it is.

The edge cases all stay as they are. Empty text boxes still fall back to WtDecimal, or to "0.00" for touch, before Convert.ToDecimal. The 0.0m second argument to CalculateFine is unchanged, and ToString(WtDecimal) formatting is unchanged. The new names must not shadow fields or collide with other locals in the same method. In particular, net must not clash with any member, and less and gross are fine since the controls are txtLess and txtGross. I'll confirm the project builds cleanly with no new warnings.

Nothing else in the file depends on these local names, so no callers change. No tests are needed beyond making sure existing behaviour holds. If I add anything, it should check four things. CalculateNet gives gross minus less with blanks treated as the fallback value. CalculateFine produces the same text for a given net and touch. gridcheck returns false when the selected item is already in Dts. SetSerialNo numbers the rows 1 to N in order.